Clicking a task that is already running, while the cursor still rests on it, opens its setup canvas again. Clicks on a task that is no longer interactable should do nothing. Separately, an unaccepted task that times out must not free a team still working elsewhere.

Right now PlayerTaskSelector.Update opens the canvas of currentTask on any Mouse0 press, as long as a task is selected. After Launch, the cursor usually still sits over the same task, so the next click brings the TaskCanvas back for a task that is already in progress. I'll keep the task selected but also require currentTask.IsInteractable before calling OpenCanvas. The alternative is to clear the selection on launch, but that breaks hover state and still misses other ways a task can stop being interactable. In the launch test I'll press Mouse0 right after launching and assert that Tasks/<spot>/TaskCanvas stays inactive.

The second case is in the Factory test. With team 0 busy there, I activate the Office, try to launch it, and wait 61 so it times out. Team 0 should be refused, and the Office's timeout must leave Taskforces.taskForces[0].isWorking true. The timeout path probably resets teams it never took, so it still needs a look to make sure it only releases its own. The guard on taskForces.Count in TaskforceManager is an unrelated fix.